The method that terminates EC2 instances names its request and response locals as if it stopped them, which misleads anyone reading or debugging it. The locals should reflect termination so the code matches what it does. Behaviour should stay the same.

The method checks that `region` is not empty and builds a `TerminateInstancesRequest` from `instanceIds`. It sends that through `GetEC2Client(region).TerminateInstances`, throws a `NullReferenceException` if the response is null, and returns the response. The locals are called `stopReq` and `stopResp`. They were probably carried over from a stop-instances method, so a reader sees "stop" while the calls terminate instances, which are very different operations.

I'll rename them to `terminateReq` and `terminateResp` and change nothing else. They are method locals, so no other code depends on the names, and the renames have no effect on behaviour. The exception text still says "StopInstancesResponse is null." even though this is the terminate path. That probably deserves its own look, since callers or logs might match on the message. No new test is needed, but an existing test of the terminate path should still pass, returning the same response object as before.